The currency management dialog is still only a placeholder. Users need to maintain real currencies there: add a currency, remove one, pick the standard currency and save. Before a currency is removed, the dialog has to check whether any supplier still uses it through its ISO code.

The supplier list class can already load all suppliers by company, optionally only the active ones, through getAllLieferanten. It has no lookup by currency. The new currency management controller removes currencies through a deletion guard. That guard probably needs to know which suppliers store a given ISO code in tLieferant.cWaehrungISO, so it can warn or block. I'm adding a static finder next to the existing loaders. It runs a parameterized SELECT on cWaehrungISO through fillListFromDB, which the new tWaehrungIso list calls without a parameter to load its rows. I'm not filtering an in-memory list of all suppliers, because the guard only needs the matching rows.

A null ISO code becomes an empty string, so the parameter is always set. Currencies without a code then simply match suppliers that store an empty code. The guard still needs a look to see how it treats a non-empty result. The test's fake connection answers this query only for "@cISO" equal to USD, returning one supplier. That pins down the exact SQL prefix, the parameter name, and that deleting USD is stopped while CHF can be deleted.